The desktop start window has no way to reach the plug-ins' settings pages. The ODBC module has an option page (for example, the wildcard that decides which of the server's databases a connection lists), but nothing in the host opens it. A user cannot change such settings without editing them elsewhere. I want an Options entry on the main window's button bar. It should open a dialog listing the plug-ins' option pages, and OK should save the edited values so the next connection uses them. The entry should only appear when at least one page is registered.

The main window builds a FlowLayoutPanel bar holding the provider box and a row of buttons: connect, edit, SQL, dim, publish, commands and automation, then the status label. Commands and toolbars come from the loader, which reads plugins.txt "command" and "toolbar" lines. Nothing reads option pages, so the host has no Options window at all. On the loader side I add an "options" line kind, written as caption=type, resolved with ResolveType into an OptionPages list. I also add a separate dialog that shows the pages by caption. It builds each page the first time it is chosen, so the page shows current values, and on OK it calls SaveConfig on each ConfigControl that was shown.

In this file the work is small. I add an optionsButton field next to automationButton, place it in the bar after automation and before status, and wire Click through Run so a failure goes through the same path as the other buttons. I could fold options into the Commands menu, but the tools already have dedicated buttons and the dialog needs this window as its owner, so a button is the consistent choice. I set Visible to match cmdButton's pattern: shown only when loader.OptionPages.Count > 0. An empty dialog is worse than no button.

The edge cases sit mostly in the dialog. A page type that fails to construct should show its error in place of the page rather than abort the whole window. Cancel must save nothing. The test should open the window through main's optionsButton, pick the "ODBC" page, set tbWildCard to "toad%", and press OK. A fresh ODBC connection to the MariaDB DSN should then list only "toadtest" under Databases. Afterward the test resets Global.Settings.NativeODBCWildCard to "%" so other tests are not affected.